The Library pane and the code around it fail with a null reference when they reach the shared gallery helper or the shared CommsCrypto instance, because neither is ever created. Both should exist from first use, whether a pane has been opened yet or not.

Right now GalleryControl declares the shared galleryHelper (a Gallery) and cc (a CommsCrypto) with no initializer, so each stays Nothing until something assigns it. I probably no longer have a reliable place where that assignment happens, and the first call through either field throws. The same partial class already creates its shared CorporateGallery as cg with New, so the simplest fix that fits is to give these two fields inline initializers. I prefer that over creating them in GalleryControl_Load. These are shared members, so code such as the ribbon's Library gallery may reach them before any pane instance has loaded.

The catch is that shared initializers run when the type is first touched. I need to confirm that the Gallery and CommsCrypto constructors are cheap and cannot throw, or callers would see a type-initialization failure. I should also check whether any other code still assigns these fields and whether it relies on them being Nothing. A test should touch both fields before any GalleryControl is loaded and expect them to be non-null.